When a score is posted and the leaderboard service fails to save it, the completion callback given to addScore never runs. Whatever the caller is waiting on just hangs. Posting a score should always finish and call its completion, even when saving fails. The error should still be logged.

Right now the App42CallBack.OnException path only logs ex.Message with UnityUtl.LogWithTimestamp and never touches the handler. Its doc comment even says a completion passed to addScore does not run. So any flow that chains on addScore's completion, such as moving on from a score screen, stalls whenever the board call throws. I want OnException to still log, then invoke the handler with null, but only when the handler is a CompletionHandler. Other handler types probably expect a real result and could misbehave on null, so they stay uninvoked. I also need to update the doc comment to match.

The test should drive addScore through the real failure path. Setting APP42_BOARD to a nonexistent path probably makes the save throw. I pass an F# function that flips a flag, then assert the flag is true. I clear the environment variable in a finally block so other tests are unaffected.